The app still reaches its server with plain http:// addresses: login, the book list, and the registration page opened from the login screen. The server should be used over HTTPS instead, so every address the client builds needs to use that scheme.

Right now this service builds every request URL by hand as http://{Address}/…. The login call posts the UserName and Password form to /login, and the book lookup fetches /books with the subject and grade URL-encoded. The login view model does the same thing when it opens /registernow through Launcher.OpenAsync. The host part, Address, is fine. Only the scheme is wrong. So I keep Address as it is and change just the scheme in each spot. The request paths, the query encoding and the error handling stay untouched. A shared base-URL helper would be tidier, but it would mean changing more code than this fix needs.

I also need to search the rest of the project for other hard-coded http:// addresses. While I'm in the view models, the UnitsPage navigation should URL-encode BooksName, because a name containing & or = would break the query.

The tests have to change too. The registration test should expect the message "打开网页: https://…/registernow" and reach the form over https. The test host probably needs to serve HTTPS for that to pass.